The public enums for search results use constant-style names such as SearchResultsColumns.CAT2, NB_DOWNLOADS and THUMBNAIL_110_URL, along with SearchResultsOrder.CreationDate and SearchThumbnailSize.Small. These names copy the REST wire keys and don't follow .NET naming. Some are also opaque: CAT2 versus CATEGORY says nothing about which category is meant. Callers should be able to pick columns, sort order and thumbnail size with descriptive PascalCase names, such as ConceptualCategory, NumberDownloads and Thumbnail110Url. The columns each flag requests, the order sent and the thumbnail size sent to the service must stay exactly as they are today.

This class turns a SearchResultsColumns flag value into a list of column name strings for the request. It starts with a fixed "nb_results" entry. It then tests each flag with the same pattern, (order And SearchResultsColumns.X) > 0, and when the flag is set it appends a shared string field such as AffiliationLink, Cat2, Cat1Hierarchy, NbDownloads or ThumbnailWidth. Those string fields are the wire names, and I'm not touching them. Only the enum side of each comparison uses the old names.

The need is naming, not behaviour. The flags enum is being renamed to PascalCase members. Every reference here to the old SCREAMING_CASE members will stop compiling, so each check has to point at its new member. Most renames are mechanical: AFFILIATION_LINK becomes AffiliationLink, CREATOR_NAME becomes CreatorName, and THUMBNAIL_400_WIDTH becomes Thumbnail400Width. A few carry meaning and need care. CAT2 and CAT2_HIERARCHY become ConceptualCategory and ConceptualCategoryHierarchy, and they must still add Cat2 and Cat2Hierarchy. CATEGORY and CATEGORY_HIERARCHY become RepresentiveCategory and RepresentiveCategoryHierarchy, and they must still add Cat1 and Cat1Hierarchy. NB_DOWNLOADS and NB_VIEWS become NumberDownloads and NumberViews. I'll copy the spelling "RepresentiveCategory" exactly as the enum declares it, and check that declaration before building.

I could leave the old members in place as obsolete aliases with the same values, so existing callers keep compiling. The other callers are being moved to the new names at the same time, though: the default columns in PartnerService and the order and thumbnail-size checks in the URL builder. Keeping both sets of names would make the flags enum harder to read and make the bit layout easy to get wrong. So every use site just switches to the new names. The string fields in this class already use PascalCase, which conveniently lines up many flag names with their column names.

The main risk is the numeric values. The `> 0` tests only keep their meaning if each renamed member keeps the bit it had before. If the enum's values were reordered as part of the rename, a flag would quietly pull in a different column. I need to confirm that each member's value matches the old one. The same applies to the "All" member that PartnerService now uses by default instead of AllNonJson. That value is also part of the cache key, so I need to check whether All covers the same bits AllNonJson did. If it doesn't, both the default column set and the cached entries change. The order in which columns are appended stays the same, because the sequence of checks doesn't move.

The other changes around this must land at the same time. PartnerService's default overload now passes SearchResultsColumns.All. The URL builder compares against SearchResultsOrder.Creation and SearchThumbnailSize.Size110 instead of CreationDate and Small. Its comments and the one in PartnerService are updated to match. Anything else in the project that still names the old members has to be found and updated too, or the build breaks.

A test should pin each flag to the column string it produces. That means checking ConceptualCategory yields Cat2's value and RepresentiveCategory yields Cat1's value, since those two pairs are the easiest to swap by mistake. It should also check that the full list for the default flag value, including the leading "nb_results", is unchanged. The order parameter should still be left out for Creation, and the thumbnail_size parameter should still be left out for Size110.